The calculator popup's tests check two things separately: that a typed expression ends up in the box and the popup hides, and that the popup opens again after being dismissed with Escape. The realistic flow, where a user commits a calculation and then reopens the popup on the same editor, is not covered. Tests should pin down that reopening works after a committed calculation.

Right now CalcPopupTypedExpressionGoesToBoxLeftToRight creates a form and a CalcEdit, opens the popup with showNumBar, feeds keys through OnKeyUp, asserts that NumText is "60" and that the popup is no longer Visible, and then disposes the popup. A separate test, CalcPopupOpensAgainAfterItWasHidden, builds a fresh form, opens the popup, hides it with Escape, moves the cursor outside the popup, calls showNumBar again, and invokes OnLostFocus on the popup's panel1 through reflection. That test checks Mono's behaviour: reopening first takes focus away from the panel and must not hide it, and only a later loss of focus hides it. The Escape path is the only way it ever hides the popup, so a reopen after a committed expression is never exercised. State left behind by the commit, such as focus or visibility, could differ and go untested.

I'll merge the two into one test, renamed CalcPopupTypedExpressionGoesToBoxAndThePopupOpensAgain. After the asserts on "60" and the hidden popup, I drop the early Dispose and the second setup. I keep the same pop, move the cursor past its bottom-right corner, reopen, and run the lost-focus check. The Escape step is no longer needed because the committed expression already hid the popup. The test should confirm that the reopen-then-lose-focus sequence behaves the same after a commit. I still need to check whether the popup is disposed later in the test, since the explicit Dispose is going away.